The TeamControl values Player1 and Computer say who sits in a player slot, not who controls the team: a local human or the AI. They are being renamed to LocalPlayer and AI. The championship match setup still uses the old names and has to follow, keeping the human's team and the computer's team assigned exactly as before.

In the championship match setup, f1 and f2 choose the player's and the AI's formations depending on playerIsPlayer1. The controls c1 and c2 are chosen the same way, from TeamControl.Player1 and TeamControl.Computer. Those names mix up slot position with control type, and the enum is moving to LocalPlayer and AI. So this code has to use the new names, or it will stop compiling or mean the wrong thing. The mapping stays the same. When playerIsPlayer1 is true, team1 gets LocalPlayer and team2 gets AI, and when it is false the two swap. That keeps control matched to formation.

The enum itself and any other code that still uses the old members probably live elsewhere and need a look. A goalkeeper AI import is also being dropped from another file. A test should check that in both orientations the team holding playerFormation is LocalPlayer, the team holding aiFormation is AI, and player1Team resolves to the correct MatchInfo.Team.